The methods that send a request and parse the reply read each 4-byte header field with a single stream read and ignore how many bytes actually arrived. On a slow or fragmented connection a read can return fewer bytes, so lengths and header values get decoded from incomplete buffers and the message is silently corrupted. Errors are also only logged, and the caller gets back a partly filled message it cannot tell from a good one. Header fields should always be read in full, and any failure should reach the caller, not just the console.

Today `sendMessages` reads the header length and body length with `networkStreamRev.Read(lenBytes, 0, 4)` and discards the return value. The second reader method does the same with one shared `byteSource` buffer for the four header fields, the parameter count and the parameter length. `NetworkStream.Read` only promises at least one byte, not the requested count. So a short read leaves zeros (or, with the reused buffer, bytes from the previous field) in the buffer. `ChannelUtil.byteToInt` or `BitConverter.ToInt32` then turns that into a wrong length, and everything read after it is misaligned. Both methods wrap the work in a catch that writes the exception to the console and carries on, so the caller receives a half-built `ChannelMessage` with no sign that anything went wrong.

I want every fixed-size header read to go through a `readFully(stream, count)` helper that loops until it has exactly `count` bytes and returns a fresh array. If the stream ends first, it should throw rather than hand back a short buffer. Returning a new array makes the shared-buffer hazard go away, so I will reword the comment about the reused 4-byte buffer. The rule it states still holds: each field is decoded before the next read. `Array.Reverse` on the returned array works as before. I choose this over checking `Read`'s return value at each call site, because there are many call sites and the check would be repeated and easy to get wrong. The reads for the header bytes and the body, which take a length, probably have the same problem and still need a look.

In both catch blocks I keep the console logging and add a bare `throw;` so the original stack trace reaches the caller. The doc comment changes to match. The case where the body length is zero or less, which still returns null, is not an exception, so that stays. Callers that currently inspect a partly filled result need checking, because they will now see an exception instead.

Tests should feed a stream that delivers one byte per read and confirm the lengths and fields decode correctly. They should also close the stream in the middle of a header and confirm an exception reaches the caller instead of a partial message.